The framework namespace the game client builds against is now EllaLio.ZendaNex.Runtime instead of EllaLio.BJFramework.Runtime. This game-entry UI task still imports the old namespaces and refers to the framework's GameManager, HttpUtil and ResourceManager through fully or partially qualified BJFramework paths, so it no longer compiles once the framework is renamed. The file needs to point at the renamed framework namespaces everywhere. It should keep exactly the same startup behaviour: config loading, server-list download, SDK init, iOS review handling and entry-language loading. Every other client file that uses the framework needs the same update.

This task drives client startup. It loads GameTXTConfig and, unless DisableAssetBundleDownload is set, refreshes the server list through the download-URL route. It then fetches ServerInfoTxtURL with HttpUtil.DownloadFileFromHttp. Along the way it sets the SDK language from CurrLocalization when LoginUseSDK is on, forces the asset-bundle download settings off under SDKHelper.IsIosReview, and reads the GameEntryLang text asset through ResourceManager. All of those framework calls resolve through EllaLio.BJFramework.Runtime. They are either imported by using directives or written out in full or in part at the call site.

The framework has been renamed to EllaLio.ZendaNex.Runtime, so every BJFramework reference is now a broken name. The fix is purely about names: nothing here changes what the code does, only which namespace the identifiers live in.

References appear in three forms, and I have to catch all of them. The first is the using directives for TaskNs, Notification, Runtime, Resource and UI. The second is fully qualified paths starting with EllaLio.BJFramework.Runtime, such as the DisableAssetBundleDownload check and HttpUtil.DownloadFileFromHttp. The third is partial paths starting with BJFramework.Runtime. Those resolve only because this file sits inside the EllaLio namespace. They appear in StartPdSdkInit, in the iOS-review block, in LoadGameEntryLang's LoadResource call and in the GameEntryLangPath property. I'll keep each reference in its current form and just swap the segment to ZendaNex.

I considered turning the qualified calls into short names like GameManager.Instance. That's risky: this file also imports EllaLio.ProjectX.Runtime, which may well have its own GameManager or similar names, and the long form is probably there on purpose to avoid that clash. Keeping the qualification means the rename can't accidentally bind to a different type. A namespace alias for the old name is also possible, but it would keep a stale name alive and only hide the rename. The other files in this change, such as the config-data loader, the UI tasks and the login UI with its TypeDNName and Timer references, get the same plain replacement, so that's the pattern I'll follow.

A search for "BJFramework" must come back empty across the client, not just in this file. A single missed reference to the old namespace is a compile error. String references are a different problem. Some code loads types by name, for example TypeDNName strings like the one for the login controller, or the "Assembly-CSharp@..." form. Those still need a look. Any string holding the old namespace would compile fine and only fail at runtime when the type lookup misses. Scene or prefab data that stores full type names probably deserves the same check.

For verification, the client must compile with no BJFramework references left. A startup smoke test should then cover the paths this file touches. The server list should still download when asset-bundle download is enabled. The SDK language should be set from CurrLocalization under LoginUseSDK. The three ResourcesSetting fields and the ResourceManager setters should still apply when IsIosReview is true. GameEntryLangPath should still produce "UI/GameEntryLang_X" and load through ResourceManager. The fetch callback's failure path, which only logs and leaves ServerInfoTxtConfig unchanged, should also be unaffected.